When a void list is imported with the option that skips rows already stored, the new rows are appended after the stored keys. The test for this only checks that KIGO and KEY come back in order, so it says nothing about whether the other void columns reach the database. These include the long-side width-stopper diameter, CHOHEN_HABADOME_A_KEI. Those values feed the calculation index built from the void list, so losing them on import would quietly break results. The import should keep every column of each added row, and the already-stored rows should stay as they were.

The theory Lists_add_the_rows_not_stored_yet_after_the_stored_keys runs once per list type. Each run inserts one row with KEY 5 and KIGO 'A' straight into the table. It then docks two rows, A and B, with NotImportListChofuku set to true, and reads the list back through the matching Kxxx service. It asserts that KIGO reads A, B and KEY reads 5, 6. That proves the duplicate is skipped and the new row gets the next key. It proves nothing about the columns of the appended row other than KIGO and KEY.

For the void list this gap matters now. CHOHEN_HABADOME_A_KEI is being carried through saving and into the VoidListIndex built by CreateListIndex, next to the pitch converted to metres. The save-and-read test for VoidList is being widened for that. The import path writes rows by a separate route, so it can drop a column even when the normal save keeps it. I want the import case pinned as well. Whether the append code lists its columns by hand or copies the whole row still needs a look. If it lists them, the new column probably has to be added there too.

I could write a separate fact just for VoidList. I would rather extend the existing theory with one more parameter, an optional "NAME=value" field. Every other list passes null. VoidList passes CHOHEN_HABADOME_A_KEI=13. The setup, the docking and the key checks stay shared, so the VoidList case still proves the skip-and-append behaviour and also proves the extra column survives. Later lists that gain columns can reuse the slot without copying the test.

The field is attached only to the second docked row, B, and only when it is not null. This is done by concatenating it onto the attribute array after the KIGO entry. Row A is a duplicate of the stored row and is skipped, so giving it the field would test nothing. Using 13 rather than the 10 in the save test keeps the value distinct, so a stray default or a leak from another test would show. The floor codes are still attached only where floors is true, and the column is placed after them.

The assertion splits the field on '=' into a column name and an expected value. It expects null for the first row and the value for the second. The first row was inserted by SQL without the column, so it should read back empty. I am assuming that Col reports a database null as a null string. That is probably right, but I should confirm it before trusting the expectation. The check runs only when a field is given, so the other thirteen cases behave exactly as before.

The test should pin down three things. The stored row keeps its key and has no value in the new column. The appended row gets key 6 and KIGO B. That same row carries CHOHEN_HABADOME_A_KEI exactly as docked. The broader save-and-read test covers the index side: both rows saved with 10, and the index rows for KAI_SEQ 1 joining KIGO, diameter and a pitch of 200 shown as 0.2. Between the two tests the column is followed from import, through the read, into the calculation.